When a parameter value passed in as DBNull.Value is built into a DBParam, the DBNull object itself ends up as the parameter's Value. Callers and tests that write NULLs this way get a DBNull where they expect a plain null. A DBNull value should come out as null in the parameter.

The helper walks a flat name/value array. For each value it picks a SqlDbType from the runtime type and falls back to NVarChar for anything it doesn't recognise. It then stores the value unchanged. A DBNull.Value therefore lands in DBParam.Value as the DBNull object, typed NVarChar. Code that reads parameters back, probably including the code that turns a DBParam into a SqlParameter or the new test server path, has to special-case DBNull. Otherwise the value may not be treated as a plain null, and it could be carried through or formatted as an object.

I'll map DBNull to null at this one point where the DBParam is built. That seems better than teaching every consumer about DBNull. The type stays NVarChar, as it already is for DBNull and any other unrecognised value. That probably doesn't matter for a null, but it still needs a look on the consumer side, to check that null becomes a SQL NULL and not an empty string. A test should pass DBNull.Value and check that the DBParam's Value is null and that the column ends up NULL.